Several controls in the contact list (Anagrafica) window look usable but do nothing. Ticking "show disabled contacts" does not refresh the list, and the choice is not remembered. Picking a customer category does not filter, and its clear link does not reset it. The Customer, Supplier and Agent entries under the new-contact button do not open anything. Typing a phone, mobile or fax number does not search. Some search fields do not turn yellow on focus like the others do. Invalid VAT numbers and fiscal codes are not flagged in the grid. All of these should work.

The list form already has a central `FiltraRecord` routine, and several search boxes already call it. The address box's `TextChanged`, for example, refilters on every keystroke. Many designer controls on this form, though, have no handlers at all: the disabled-contacts checkbox, the category combo and its clear link, the three menu items under `btnNewCliente`, and the phone/cell/fax search box. The focus colouring that other fields get through `YellowColor`/`WhiteColor` is also missing for the contact-type combo, the address box and the phone box. That is why these controls look alive but are inert. The fix is to wire each one to behaviour the form already has, not to build new filtering logic.

For the checkbox I am handling `Click` rather than `CheckedChanged`. The saved state is probably restored when the form loads, and `CheckedChanged` would then fire a refilter and a redundant save during startup. `Click` only fires on a user action. After refiltering I call `_Agg_StatoCheckBox` with the control name, `Me.Name` and the new checked value, which should persist the choice per form. I wrap the work in a wait cursor because a refilter over the whole list can take a moment. For the same reason, the category combo uses `SelectionChangeCommitted` and not `SelectedIndexChanged`, so that filling or clearing it from code does not trigger extra filtering. The clear link sets the combo text to Nothing and then calls `FiltraRecord` itself, since that programmatic change raises no commit event.

The menu entries open a new customer or supplier through `AperturaForm.NuovoInAnagrafica` with type 1 or 2, and a new agent through `AperturaForm.NuovoAgenteInAnagrafica`. I assume these open the detail form modally, which I still need to confirm. If they do, calling `FiltraRecord` afterwards makes a freshly saved contact appear without a manual refresh. If they are modeless, the refilter runs too early and would need a different trigger.

The phone box gets a `TextChanged` refilter, matching the address box. The doc comment on `txtCErcaPerINdirizzo_TextChanged`, in the other part of this partial class, says the address box has no focus colour handlers. Once I add them that is wrong, so I reword it to say only that the box refilters on every change, like the other search boxes.

The invalid-value highlighting goes in `CellFormatting`, so it costs nothing until a row is painted and stays correct after each refilter. Header rows, Nothing and DBNull values return at once, and empty strings, checked through `Len2`, skip both checks. `col_Piva` is checked with `VerificaPartitaIva.ControllaPartitaIva`. `col_CodiceFiscale` is checked with `Verifica_CodiceFiscale` only when the value is not numeric. A company's fiscal code is usually numeric, like a VAT number, and the personal-code check would probably mark it wrong. Failing cells get an OrangeRed background. The whole body is inside an empty Try/Catch, because an exception thrown while painting a grid cell would break redrawing for the whole grid, and I would rather lose one highlight.

To test this, I would check that toggling the checkbox changes the list and survives reopening the form. Choosing a category should filter, and the link should restore the full list. Each menu entry should open the matching editor, and a contact saved there should then appear in the list. Typing a phone fragment should filter. In the grid, an invalid VAT number should turn red while a valid or empty one does not, and a numeric fiscal code should never be highlighted.